Picking up water or turbo in a scripted playthrough only works when the caller remembers to pass the truck into `Escenas.Jugar`. The new test class calls it with just the input line, so "water" and "turbo" are silently ignored there. Pickups should be found on their own, like the real scene's pickups, and the menu scene, which has no Player truck, should still run.

Right now `Jugar` takes an optional `CarController` and applies "water" and "turbo" words only when one is handed in. Everything else in the line is driven through `CrossPlatformInputManager` axes and never needs the truck. That asymmetry means any caller that just feeds input lines, such as the test that checks water and turbo add fifty up to a hundred, gets no effect and no error. The fix is to drop the parameter and look the truck up the way the scene's own pickups probably do, by the "Player" tag and its `CarController`. I could keep the parameter as a fallback, but two ways to get the truck invite the same mistake again. The menu scene has no Player-tagged truck, so both the lookup and the component access must handle null. I use the `?.` chain and Unity's bool check on `coche`, not `!= null`, so a destroyed object also counts as missing.

The console driver passes `coche` today and must call `Jugar(linea)` instead. A test should confirm that "0 water turbo" after emptying both tanks sets `water_barr` and `turbo_barr` to 0.5 and plays `itemSound`. Menu lines containing those words should not throw.